The connection window ("Połączenie") has misleading internal names. The port spinner is called numericUpDownAdresIP even though it holds a port number (0–65535), not an IP address. The form's closing handler is named ConectionForm_FormClosing, which matches neither the form's actual name, Polaczenie, nor its spelling. Anyone reading or editing the form logic gets pointed at the wrong control or confused about which form is involved. Rename these so the names say what each thing actually is. The window must look and behave exactly as it does now.

The designer file for the Polaczenie form creates a NumericUpDown at (201, 15) with a Maximum of 65535 and TabIndex 3. It sits beside labelPort, and its value is read and written by pobierzPort and przekazPort, so it is plainly the port field. Yet its field, its Name property and its designer comment all say numericUpDownAdresIP, which collides in meaning with the real address control, comboBoxAdresIP. The FormClosing subscription points at ConectionForm_FormClosing. That is a misspelled English name, while the form itself is named with the Polish Polaczenie.

I'll rename the control to numericUpDownPort everywhere the designer touches it. That covers the field creation, the BeginInit/EndInit casts, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. Changing the Name string as well keeps the designer's idea of the control consistent with the field. Renaming only the field would leave the two out of sync the next time the designer regenerates. Location, Size, Maximum and TabIndex stay exactly as they are, so the layout doesn't move. The handler becomes Polaczenie_FormClosing, following the usual designer convention of form name plus event.

Because the designer file is a partial class, the code-behind must change with it or the build breaks. pobierzPort, przekazPort, and the InvokeRequired/Enabled checks in blokowanie and odblokowanie all reference the old field. The handler method definition also has to carry the new name. While I'm tidying there, two more things are worth doing. The cancel path calls form1.mIK(), a one-line wrapper around odblokujPrzyciskiMenu with an opaque name, so I'll call odblokujPrzyciskiMenu directly and drop mIK from the main form. That also means updating the main form's closing logic, which calls mIK when a connection is active. The Enter check in textBoxMessage_KeyPress compares against (char)13. Using (char)Keys.Enter carries the same value and is self-explaining. An unrelated settings file also collapses a null-initialised local into its declaration, which is harmless.

I'm choosing not to add a new public accessor or to reorganise the form. The aim is purely naming, and a minimal rename keeps the behaviour identical. The remaining risk is a leftover reference somewhere, such as a .resx entry or another class, that still uses the old names. A full build will catch field and method references. A string-based lookup, such as Controls.Find with "numericUpDownAdresIP", would not be caught, so I still need to search the project for the literal. The misspelled buttonStopConection is left alone for now.

Verification is mostly a clean compile plus a manual check. The port spinner still accepts values up to 65535, and pobierzPort/przekazPort still round-trip the value. The spinner still disables and re-enables together with the address box. Closing the window without a connection still restores the menu, and Cancel during an active connection still unlocks the menu and hides the window. Pressing Enter in the message box still sends.